The resource helpers that read the embedded XML templates are cluttered. Several methods put their result into a throwaway local variable (stream, streamReader, sr) and return it on the next line. The parameter of GetTextWithReplace has a misspelled name, srcTest, when it holds source text. This is part of a wider naming and readability cleanup across the solution. Tidy these helpers so the names say what they hold and the bodies are direct. Public signatures and runtime behaviour must stay exactly as they are.

GetFileStream asks the executing assembly for a manifest resource named from thisNameSpace, ".Xml2024.", the directory and the file name. It stores that stream in a local and returns it. GetFileTextReader wraps that stream in a StreamReader through another local. The two replace helpers write substituted lines into a MemoryStream through a StreamWriter, then build a StreamReader over a copy made with ms.ToArray(), again through a local called sr. None of these locals does anything. GetTextWithReplace also calls its input srcTest, which reads like "test" and misleads anyone working on the substitution code.

I plan to return each expression directly and rename srcTest to srcText. I am deliberately not touching the structure. The using block around the StreamWriter has to close before ms.ToArray() runs so the writer has flushed, and reading from a new MemoryStream over the copied array keeps that working even though the original ms is disposed. I keep the Czech comments as they are. The rename changes the parameter name, which only matters for callers that pass it by name. Such a call, GetTextWithReplace(srcTest: ...), would stop compiling, so I need to search the project for srcTest used as a named argument. If GetManifestResourceStream returns null, the new StreamReader throws just as it did before, so that edge case is unchanged.

This belongs with the matching renames in the validator and crypto code, so I keep this file to renames and inlining only. A small test should confirm that GetTextWithReplace and GetFileTextWithReplace still substitute %key% parameters line by line. It should also confirm that GetFileTextReader still reads an embedded resource to the same text.